When a translation fails and any format parameter is null, or the parameter array itself is null, the error-logging path throws a NullReferenceException. That hides the original error and skips the magenta fallback string. Logging should tolerate nulls so the failure is reported and the key is still returned.

In the catch block of the translation method, the log line builds its message from parameters.Length and from joining p.ToString() over every parameter. A null entry makes ToString throw. A null array makes both Length and the enumeration throw. Either way the catch block itself raises NullReferenceException, so the real exception is never logged and the fallback return of the key wrapped in a magenta color tag never runs. A null argument is plausibly the very thing that made string.Format fail in the first place.

I'll keep the single log call and make it null-tolerant where it stands. A null array counts as zero parameters and is treated as empty. A null entry prints as "null" instead of calling ToString. I'd rather not wrap the logging in another try block, because that would still lose the details. A test should pass a null entry and a null array and check that the magenta-wrapped key comes back without throwing.